New mail is not being categorised when it arrives. The rules manager hooks Outlook's new-mail event, but nothing in it sets up that hook or applies the user's sender and domain rules to the arriving items. It also still refers to old names for the analysis type, the rule target and the default category strings, so it no longer builds against the shared enums and resources. Incoming mail and meeting requests should get the category of the matching rule as soon as they land. That category should also be recorded in the cache, so the add-in's view stays consistent with the mailbox.

Right now the new-mail handler, `_Application_NewMailEx`, passes the entry IDs and the default store's `StoreID` to `ApplyRuleToMailItem`, but this class does not define that method. The constructor is empty, so nothing assigns `_Application` or `_AddInManager`, loads `_InstalledCategoriesByName` or `_InstalledRules`, or subscribes to `NewMailEx`. Separately, the shared enums now use `AnalysisType.Email` and `RuleApplyTo.Sender`, and the default category resources have priority-style names. This file still uses `AnalysisType.Mail`, `RuleApplyTo.User` and the `STRING_DEFAULT_CATEGORY_*` keys, so it fails to compile. Those references are mechanical renames. I still need to confirm the resources actually define `DEFAULT_VERY_HIGH_IMPORTANCE_PRIORITY` and its four siblings.

For setup I'll add an `Initialize(Application, AddInManager)` that takes both objects explicitly instead of reaching for `AddInManager.Instance`. It reads categories and rules through `CacheManagerProp` and then subscribes. Subscribing last means a new-mail event can't fire against unloaded rules. `OutlookUIManager` builds the `AddInManager` from the application and calls its `Initialize`. That is probably where this method gets called, but I should check it is wired.

`ApplyRuleToMailItem` has to handle a comma-separated collection, because Outlook batches entry IDs in `NewMailEx`. Each ID gets its own try/catch/finally. One bad item is logged with its entry ID and does not stop the rest, and the COM object is always released through `ComUtils.FinalReleaseComObject`. Only `MailItem` and `MeetingItem` matter. Reports, receipts and anything else are skipped. The two interop types share no usable interface, so I branch on whichever cast succeeded. That means reading the parent folder, sender address and name from it, and later setting `Categories` and calling `Save` on it. Late binding through `dynamic` would shorten this, but explicit casts keep it checkable. A meeting request is judged by calendar rules and a mail by email rules, because the rule lookups are keyed by `AnalysisType`.

I won't use `SenderEmailAddress` directly as the rule key. I resolve it through `CalendarManagerProp.FillRpctDetails` and take the first result's address. That is probably the same resolution the indexing uses, so Exchange-style sender addresses end up in the same form the cached rules were written against. If it returns nothing, `First()` throws and the per-item catch logs it. The same catch covers a parent that isn't a `Folder`.

Choosing the rule: I look up the sender's rule with `FindInternalRuleByUser`, and the domain rule with `FindInternalRuleByDomain` on `OutlookUtils.ParseDomain`. The domain rule wins when there is no sender rule, or when its category's `Importance` is strictly lower. Lower is more important, since the defaults run from 1 for very high to 5 for very low. On a tie the sender rule is kept. With no rule at all the item is left alone. A category whose colour is `olCategoryColorNone` stands for "no category", so I write an empty string in that case and the category name otherwise. Either way the category ID is recorded against the entry ID with `UpdateCategoryForMailItem`, matching how sender rules are recorded elsewhere in this class.

A test on the stub Outlook host should raise new mail and check several outcomes. A mail from a sender with a rule gets that category, both on the item and in the cache. A more important domain rule overrides a sender rule, and an equal one does not. A meeting request uses the calendar rule, not the mail rule. A no-colour category clears the field. A non-mail item in the batch is skipped, and a failing entry does not prevent the next one from being categorised.